Across our database utility and SQL helper code, many calls pass null or other arguments with explicit casts that add nothing, such as (string)null when chaining from a shorter AttachBase, RebuildIndex or RestoreBackUp overload to a longer one, or (IFormatProvider) around CultureInfo.InvariantCulture. They clutter the code, make readers wonder whether a cast is disambiguating something, and trip code-analysis warnings about redundant casts. I want these casts gone wherever they are truly redundant, with every public method keeping exactly the same behaviour and each convenience overload still delegating to the same target overload as today.

In this file the short AttachBase, RebuildIndex and RestoreBackUp overloads forward to longer ones, filling the missing trailing arguments with casted nulls: (string)null for the log directory or data source, and (IDictionary<string, string>)null in the five-argument AttachBase that calls the seven-argument form with false and dataSource. At runtime a cast on a null literal does nothing. Its only possible job is steering overload resolution, so the real question for each call site is whether a bare null still binds to the overload the cast picked.

That is what I have to check before dropping each cast. If AttachBase, RebuildIndex or RestoreBackUp has another overload of the same arity whose parameter in that position is a different reference or nullable type, a bare null either fails to compile as ambiguous or, worse, silently binds to a more specific overload. So for every call I look at the full overload set: the four-argument AttachBase with a string baseLogDir, the seven-argument AttachBase taking the dictionary, the two-argument RebuildIndex, and the four-argument RestoreBackUp with a string dataSource. Where a competing overload exists I keep the cast. Where none does, the cast goes. I treat the other files the same way: the SqlHelper() constructor chaining to this(null), ExecuteScriptStream with a null dictionary, String.IsNullOrEmpty on constraint (which only compiles without the cast if constraint is already a string), and Int32.ToString(CultureInfo.InvariantCulture), where CultureInfo already implements IFormatProvider.

Removing the casts outright, and not adding named arguments or default parameters, keeps the public signatures and binary compatibility unchanged, and keeps the change purely cosmetic. A clean build with no new ambiguity errors is the main check. Beyond that, a test should confirm that each short overload still reaches the intended longer one with null in the omitted slot, for example that AttachBase(name, dir) attaches using the name as both physical and logical name and the same directory for data and log, and that RestoreBackUp(file, logical) still restores with an empty physical name.